The drone's damage tiers are written as bare numbers in many places. Wear marks appear at tier 2 or 3, the antenna kinks at 2, parts break at 3, and layout validation accepts tiers 1 to 3. The same holds for tuning values such as the flashlight sway damping. Because of this, the meaning of each tier is scattered, and changing or checking one threshold means hunting through several files for matching literals. The goal is for every tier comparison and tuning value to read by meaning and come from one agreed source, while the visible behaviour stays exactly the same.

In DroneWear, Refresh skips building until the tier is above 0. It shows each mark whose Tier is at or below the current tier, calls Kink when the tier is at least 2 and Break when it is at least 3, and registers the lens web at tier 3 and the chip at tier 2. The flashlight's Verlet step damps the earlier motion with exp(-1.4 * dt). All of these are literals. The same 2 and 3 thresholds also appear in the rotor/holder code, and the 1..3 range appears in DamageLayoutRules.Valid, so the tiers are really a shared vocabulary that nobody names.

I'm replacing them with named tier values on HealthRules: Unmarked for 0, Scratched for 1, Damaged for 2 and Critical for 3. The comparisons keep their exact operators. The build guard stays strictly greater than Unmarked, Kink stays >= Damaged and Break stays >= Critical. The flashlight damping becomes FlashlightDamping and must still equal 1.4. I'm naming constants rather than reworking the tiers into an enum, because the tiers are stored as ints in serialized DamageMarkData and are compared numerically everywhere, so an enum would add casts without any gain. The other files get the same treatment at the same time, such as the DamageMarkData default tier and the validation range. This keeps a single source for each number.

What needs checking is that every constant holds the literal it replaces: Unmarked 0, Scratched 1, Damaged 2, Critical 3, and the damping 1.4. If any of the tier values differs, wear would quietly show at the wrong tier. A test should pin those values down. It should also check that Refresh on an undamaged drone builds nothing, that the chip shows at tier 2 and the web only at tier 3, and that DamageLayoutRules.Valid still rejects tiers 0 and 4 while accepting 1 through 3.